The links view model crashes with a NullReferenceException when it is compared against null, for example in a plain `model == null` check, or when its `FreeText` has never been set. The same happens when it is turned into its key/value dictionary with `FreeText` still null. A missing free-text value is a normal state, so equality checks and dictionary building should handle null models and null text without throwing.

Right now `operator ==` on `ModifyLinksViewModel` reads `modelA.ScanNameScanOption` and the other properties straight away. Any comparison where one side is null throws, including the common `vm == null` guard. Two models that are the same reference, or both null, take the same path. The free-text comparison also calls `FreeText.ToString()` on both sides, so a null `FreeText` throws even when both models exist. The dictionary builder has the same fault in both branches. The quoted branch calls `FreeText.ToString().Replace(...)` and the unquoted branch calls `FreeText.ToString()`, so an unset text field crashes it.

For the operator I start with `ReferenceEquals`. Same reference, or both null, returns true; exactly one null returns false. I can't write `modelA == null` inside the operator itself, because that calls the overload again and recurses without end. For the text I drop the `ToString()` calls. `string.Compare` already handles nulls: two nulls compare equal, and null sorts before any string. In the dictionary I turn a null `FreeText` into an empty string before escaping single quotes, so the quoted branch gives `''` rather than throwing. One side effect is that a null and an empty `FreeText` still count as different under `==`, yet they produce the same dictionary value. That seems acceptable.

I should check that `operator !=`, `Equals` and `GetHashCode` agree with the new null rules. If `!=` is written in terms of `==` it follows along, but a separate body may need the same guards. Tests should cover null == null, instance == null in both orders, same-instance equality, and two models with null `FreeText`. They should also cover dictionary output for a null `FreeText` in both branches, and doubling of an apostrophe in the quoted branch.